When a fighter falls into the death box without anyone having hit them, the knockout handling breaks partway through. Outside testing mode the handler tries to credit a scorer by looking up the last hitter's tag. For an unhit fighter that tag is empty, so the lookup fails and the rest of the handling does not run. The fighter is not properly marked dead or moved. An unhit fall should still knock the fighter out like any other, and no one should be credited with a point. This applies to every player and to every path that handles a knockout.

Every knockout path in DeathBoxCollide follows the same pattern. In testing mode it only sends "ScoreFor" to GM with the victim's PlayerScript.lastHit. Otherwise it sends the same message and then calls GameObject.FindGameObjectWithTag(lastHit).GetComponent<PlayerScript>().plusScore(). The comment beside the first site already warns that lastHit is used as a tag and that the lookup result has no null check. Four of these sites work through col.gameObject in the collision branches. The other four work through p1 to p4 directly.

The cause is a fighter whose lastHit is empty because nobody touched them before they went in. An empty string does not name a scene object with a PlayerScript. The lookup then either throws or gives nothing to call GetComponent on. Either way the handler stops at that line, and the code after it never runs. That code includes the tournamentMode check and the rest of the knockout work. So a self-inflicted fall, or a spawn straight into the box, leaves the fighter half-handled.

My fix is to make the else branch conditional on lastHit not being empty. With nobody to credit, the whole scoring block is skipped: no "ScoreFor" message and no plusScore call. The code after the block then runs as normal. I considered keeping the message and null-checking only the FindGameObjectWithTag result. That would still send GM an empty name to score for, which makes no sense; skipping the whole block is clearer. It also keeps the eight sites identical, so I apply the same guard at each one. I will reword the existing comment to say that a player nobody hit has no tag and scores nobody.

On edge cases, the guard compares against "" only. That is right if lastHit starts out and is reset as an empty string. I still need to check PlayerScript to confirm it is never null. If it can be null, the comparison passes and the crash returns, and I would want string.IsNullOrEmpty instead. A lastHit that is non-empty but names no tagged object would also still fail. The guard does not cover that case, so it is worth checking how lastHit gets set. I am leaving the testing branch as it is; it never does the lookup, so it does not hit this failure.

Nothing outside this file needs to change for the fix. The calls to GM and the scoring by other players stay the same whenever lastHit is set. The existing knockout test with a real hitter, which checks the "+1" popup fading and disappearing, should be unaffected.

The new test should extend the existing knockout scenario. It touches player3 against the DeathBox with no prior hit, advances one frame, and asserts two things. First, Fighter(3).dead is true. Second, player3's x position is 1000, probably where a knocked-out fighter is moved, which shows the code after the scoring block ran. Ideally it would also confirm that no score changes and no "+1" appears for the unhit fall. The dead flag and position are the minimum needed to show the handler no longer stops early.